The console is meant to admit administrators only, but that rule is not applied everywhere. A caller who is not logged in can probably still reach parts of the Users and Reports pages. That includes the page methods that save, hide and delete a user, the CSV import that can add unknown users, the users grid's data service, and the Reports user filter. Logging in with a blank name and password when Params has no local admin should also let no one in. Every one of these paths should refuse callers without a login, and the tests should show that they do.

The acceptance tests describe A1 as "only administrators get in", but they only check this at the front door. Page loads without a login go to Login. Nothing checks what happens when a caller skips the page and posts directly to a page method, a grid postback or a file upload. On Users, the SaveUser, HideUser and DeleteUser methods, the CSV import, and the user list behind the grid probably run whatever the session holds. The Reports page's combo, filled as text is typed into cmbUserName, likely does the same. The GetUsers grid web service is a clear case. It is a plain WebMethod with no session access, so it cannot know whether the caller logged in. It returns users to anyone.

For that service I enable the session on the WebMethod and test Session["Active"] the same way the Users page does. An inactive caller is redirected to Login.aspx, with the response ended, before any response object is built. I could check a cookie or add some separate token, but the pages already treat Session["Active"] as the login flag, and one flag is easier to keep straight than two. One edge case needs care. bool.Parse on Session["Active"].ToString() assumes the key is always set. It is probably set when the session starts, but I still need to look at that, because a missing key would throw where the redirect was intended. The other paths, including the page methods, the import handler, the grid delete postbacks on InputQueues and Devices, SaveInputQueue, SaveCardReader and the Reports combo, still need a look. Each has to refuse a caller with no login. Not every one of them redirects first.

Login has its own edge case. When Params holds no LocalAdminUser or LocalAdminPassword, a comparison against empty values could match a blank user name and blank password. That attempt must stay on Login, returning 200, and not redirect in with a 302.

In the tests I want a fresh Browser, which never logs in, in each test. In the users test, the anonymous browser tries SaveUser with different values, then HideUser with Hidden false, then DeleteUser on the same id. The row must still read Dana Doe, 4321, C-2, IsGroup true and Hidden false. The grid listing for that browser must come back empty. After the logged-in import, the anonymous browser loads Users.aspx and posts a CSV naming a user that does not yet exist as a UserName, with add-unknown checked. No row may appear. On Reports, the anonymous browser types ann into the user filter and ann must not show in the page. Running these checks before the logged-in preview keeps them apart from the filtered results.

The same pattern goes into the other test files. SaveInputQueue called anonymously must add no queue. An anonymous delete postback must leave the queue in place, and likewise the device. SaveCardReader called anonymously must store no reader. Each test keeps its logged-in steps afterwards, so the real action still succeeds. The comments above each test get a clause saying what is refused without a login.